Two diagram runtime failures need fixing, with tests that hold them in place. First, if a diagram instance is started before the first frame, the scene's own start elements never fire. Second, once an instance has been stopped, a diagram message raised afterwards can fail to reach every handler, so some receivers are silently skipped. Both break ordinary scene scripting and should behave predictably.

When an instance starts, the controller calls its Start list at once and then removes that list, so the instance is not started twice. Later, the controller's own Start goes through every instance and calls CallMonoBehaviourMethod by method name without checking that the list is there. An instance that ran before the first frame no longer has a Start entry, so that lookup probably throws before the controller reaches its own `_monoBehaviourMethods`, and the scene's StartElement never fires. The fix in the controller is to skip instances that lack the method. The test runs an instance before calling EngineLoop.Frame and checks that probe 1 fired exactly once.

The message case is in the event dispatcher. Stopping an instance marks its ReceiveMessageElement subscription as removed. The raise loop walks the live subscriber list. If a handler raises the same event type again, which the probe here probably does, the nested raise deletes the removed entries while the outer foreach is still walking the list, and the loop throws. Walking a copy of the list avoids this, and the comments need updating to match: a handler that subscribes during a raise is first called on the next raise. The test checks that host.Received holds keys 1 and 2 in that order.